The geometry code still relies on the old Alvetro.Common.Utility, VectorMath and COMMON namespaces, which are being retired. The geometry library should build on its own within Alvetro.Common.MGeometry, and route softening should still return the same smoothed 2D routes it gives today.

This file imports Alvetro.Common.Utility, Alvetro.Common.VectorMath and Alvetro.Common.COMMON. The helpers it needs are moving into Alvetro.Common.MGeometry, next to this code, so those imports become dangling. They will also break the build once the old namespaces are gone. I drop them rather than keep aliases, because everything the file uses should resolve inside its own namespace. I still need to check the rest of the file for any type that lived only in one of those three namespaces.

SoftenToAcceptableTurnRadius calls ConvertTo3D(fullRoute) to lift the 2D route into EVector3D before resampling. The ConvertTo3D that remains probably takes the height explicitly, so I pass 0 and the route lies flat. The result goes back out as EVector2D, so z should not matter, as long as the smoothing itself only works in XY, which I still need to confirm. A test should soften a simple right-angle route with a known radius and check that the output is still a 2D list whose corners respect the radius. The project must also compile without the removed namespaces.